In the DAL, the BeginLoadData and EndLoadData helpers cast their argument into a local with the vague name `obj`. This pattern recurs across several data-access classes. I want a descriptive name here and in the matching classes, so the intent reads clearly and stays consistent.

Right now BeginLoadData and EndLoadData take a plain object. They try an `as` cast to INotifyLoadData, keep the result in a local called `obj`, and call the matching method only when the cast gives a non-null value. The logic is fine. The name just says nothing about what the variable holds once it has been narrowed to the interface. Renaming it to `notifyLoadData` makes the null check and the call read as "if this thing takes part in load notifications, tell it."

I'll keep this a pure rename. It would be tempting to switch to a pattern-matching `is` check or a null-conditional call. That would change the form of the code, though, and I'd need to confirm which C# language version the project targets. So I leave the control flow exactly as it is. Non-implementers and null inputs are still skipped silently. The same duplicated pair lives in several other DAL classes, and I rename those too so they stay uniform. Nothing behavioural changes, so existing tests should keep passing. At most I'd want a test showing that a non-INotifyLoadData argument is still ignored.